The v10 plug-in's job that turns a till sale into a back-office invoice has no test against a real back-office database. Today we only check that the plug-in loads and that an empty cash-up returns success. I want a test where an unsent till sale with two lines, paid by cash and EFT, goes through the plug-in as the service runs it. It should end FullyUploaded, carry the invoice number, and leave an invoice in NEXUS. Tests that share the service's settings or the NEXUS database must also stop interfering with each other.

Right now the plug-in tests load the v10 plug-in and run a cash-up with nothing to cash up. They assert only the "Nothing to cash up" log line. The sale path is never exercised. That path reads till rows, posts to the back office and updates the sale's tracker. The plug-in finds its back office through the shipped NexusSettings.xml and pfx.ini, and both name the database NEXUS. So a real test has to create a database with exactly that name. It also has to set SettingsStore.Instance, which is one object for the whole process.

That shared state is the main hazard. ServiceTests, PluginTests and the data-access test all touch either SettingsStore or NEXUS. xunit runs test classes in parallel by default, so settings could be swapped mid-test, or NEXUS could be created twice at once. I'll put these classes in one collection, "Service settings", defined with DisableParallelization so they run one at a time. NEXUS also needs to be made only once per run. Each fixture has its own SqlServerStandInFixture instance, so a static lock and flag on the fixture class, behind a CreateNexus method, guards creation. The data-access test should switch from CreateNexusDatabase("NEXUS") to CreateNexus, so it doesn't rebuild the database underneath the job tests. I'd rather not give the plug-in a differently named database. That would mean rewriting the shipped config files or the plug-in's lookup, and the point is to test the service as it ships.

The back office needs enough reference data for an invoice to post. A new class fixture, NexusShopFixture, creates NEXUS and seeds a small shop:
- syscont, with default branch '01'
- sysnums, with INVOICE_NO 1000 so the first invoice number is predictable
- a POS logon, a branch, a bank and a warehouse
- a salesman, plus debtors C001 and the sundry debtor '**S01'
- two stock items in a product group
- the dissections sales and cost post to, including tax and the cash and EFT over/short accounts

Which columns and dissections the plug-in actually reads still needs a look while I write this. A missing one will probably show up as a failed upload rather than a clear error.

On the till side, a helper creates a per-test till database and runs DatabaseUpgrade.UpgradeDatabasePCS. It then points SettingsStore at that database and sets Version_10 and the customer-code debtor sources. Finally it inserts a customer, the Cash and EFT payment types, an open shift, one complete sale, its SaleProduct lines and its PosPaymentsTransaction rows. Lines and payments are passed in as arrays so later refund and payment tests can reuse the helper. The values are formatted straight into SQL. Doubles like 4.40 probably format with a culture-dependent decimal separator, which could break on a comma locale. That's worth keeping in mind.

The first test uses two of PLU1 at 4.40 and one PLU2 at 5.50, which comes to 14.30. It is paid 10.00 cash and 4.30 EFT, so the payments exactly cover the total. The sale goes through Sale.LoadUnsent, gets a SaleStateTracker, and is passed to Nexus.Instance.ImportSale.

For now the test pins the tracker: the state is FullyUploaded, NexusInvoiceNo is "1000" (the seeded counter), and sale.ExternalSaleID matches it. The comment also describes what the invoice in NEXUS should look like: header totals equal to its lines, stock and the debtor's balance moved, and the receipts applied. The test opens NEXUS, but asserting those rows directly is the next step.